The voucher entry form misbehaves in three ways. Typing something that is not a number into an amount box (cash, transfer, not-receivable, cheque, prepayment, other) crashes the save instead of leaving that box out. Valid item codes still cause the form to act as though something went wrong. The item boxes' validation never matches its payment type, so a bad item code is never caught when the user leaves the box. Amounts should be read only when numeric, valid items should pass silently, and each item box should be validated for its own payment type.

Today each amount block checks only that the trimmed text of a box such as txAmountCash or txAmountTransfer is non-empty. It then calls Convert.ToDecimal on that text, rounds the result with objUti.RoundValue to strDecime places, sets it as the Credit of the matching entry (d, tff, dnr, dc, dp, df) and adds the entry to the list. The rounded value is then written back in grouped form. Any non-numeric text passes the emptiness check and makes Convert.ToDecimal throw, which aborts the whole save loop.

I'll replace the emptiness test with decimal.TryParse into sum and round the parsed value. Empty text and garbage both fail the parse, so the entry is skipped rather than thrown on. I prefer this to wrapping the conversion in a try/catch: it keeps the same if-block shape across all six payment types and avoids using exceptions for ordinary input. One side effect: when the parse fails, TryParse sets sum to zero, while the old code left sum untouched. I still need to check whether sum is read later, after a skipped box, in a way that depends on its earlier value. I'd expect the grouped text the form writes back, with thousands separators, to parse under the same culture the way it did before, but I want to confirm that a second save of already-formatted text is still accepted.

In the item-lookup sections, every branch where frm.CheckExistItem succeeds adds the item id and depno to the entry and also sets flag = true. That happens twelve times, across two groups of six payment types. The matching else branches probably handle the not-found case, and flag is probably the signal that something failed. If so, setting it on success makes a valid item look like an error to whatever reads flag afterwards. I'll drop the assignment from the success branches only and leave the else branches as they are. Before I finish I need to confirm where flag starts out and how it is read after the loop, so that valid input reliably leaves it in the "no problem" state.

txitem_Validating builds backname from the sender's Name with Substring(3) and switches on values such as "Cash". The item boxes probably follow a txItem-plus-type naming pattern, so skipping three characters leaves "tem" in front and no case ever matches, which silently disables the check. Skipping six characters drops the whole txItem prefix. I need to look at the actual control names for all payment types, and at how the handler is wired up, to make sure each one reduces to exactly its case label. Any control bound to this handler whose name is shorter than six characters would now throw, so the handler should only be attached to the item boxes.

I'll leave the txAmount name comparisons and the formatting pattern alone, and I'll make the same change in every one of the six blocks so they stay consistent.

Tests should cover: each amount box with empty text, with letters, and with an already-grouped number such as one with a thousands separator. The first two should be skipped without an exception, and the third should be rounded and added. A save where every item code exists should not be treated as a failure, and a missing item code still should be. Leaving each item box should hit the switch case for its own payment type.